Two tutorials have no view-level coverage. Tutorial 25's second step highlights the hero detail menu's first tab and turns it on. Nothing checks that the real menu prefab has the tabs this step relies on, or that switching tabs shows and hides the matching detail frames. Tutorial 45 should start in the lobby once the school achievement 80001 is complete, but nothing confirms that a server-sent achievement row leads to its first step being shown. I want both behaviours pinned against the real prefabs and XML data so that a broken prefab or lookup fails a test instead of silently stalling a player's tutorial.

The existing tutorial view tests load real prefabs through `Frames.PrefabFiles`, run frames, and assert on what appears. The ones I can see end with a step's last tap closing the tutorial manager. Neither tutorial 25's tab step nor tutorial 45's start condition is covered. Both depend on data outside the tutorial code: the hero detail menu prefab's toggle and frame arrays, and the achievement inventory holding a completed 80001. I will add two tests to `TutorialViewTests` and change no other code.

For tutorial 25, the step works on `m_TgMenuList[0]` of `NHeroDetailMenuGui`. I need the prefab to expose the tab toggles in `m_TgMenuList` and the frames in `m_DetailFrameList`, with each toggle driving its frame. I instantiate the prefab from Resources and run up to 2 frames, waiting for a tab to settle. With no hero manager present, the menu's `Start` is expected to turn on the item tab, index 1. I then assert that there are exactly 3 toggles, that frame 1 is active, and that frame 2 is not.

Next I simulate a player tap. I send `OnClick` to the `Tabs/Skill` child, which assumes that child path exists in the prefab. After the tap, toggle 1 should be off, frame 1 hidden and frame 2 shown. Finally I set `m_TgMenuList[0].value = true`, which is what the tutorial's tap on the highlighted tab does. Toggle 2 should then turn off and frame 2 should hide. This covers the group behaviour, where turning one tab on turns the others off, and the frame switching the tutorial relies on. I don't assert on frame 0, because I am not sure which object it maps to. That still needs a look.

For tutorial 45, I will mirror how the lobby reaches the tutorial. I run a `GameServerFake` and point `NSession` at it, set the stage to `SceneStage_Lobby`, and open `DialogShell`. I load the manager, talk frame and `NTutoStep_45_1` prefabs. `NDataManager` needs the project's real XML, so I symlink `bundle/xml` from the project's Assets into the resources folder and run frames until `LoadComplete`. Copying the XML would work too, but a symlink keeps the test on the live data.

The user's tutorial list marks 1, 10, 15, 20, 25, 35, 37 and 40 as started and cleared. That leaves 45 as the probable next candidate, though I should check that nothing else in the XML takes priority. The achievement arrives as raw bytes parsed by `AchievementParser.Achievement.Parse`, so the test also exercises the server row format. The unit is 13 bytes long. The id 80001 sits in the first four bytes, byte 6 holds `NAchieveState.Complete`, and byte 7 holds the count of 1. The remaining bytes are zero, which probably means step 0 and no open conditions. I should confirm those offsets against the parser before relying on them.

After `ProcessTutorial`, I run up to 5 frames until `NTutorialManagerGui.sm_Instance` exists and has a step GUI. I then assert that `TutoIndex` is 45 and that the step object is named `NTutoStep_45_1(Clone)`. That pins both halves: the achievement row keeps the unit the server sends, and the step that takes the reward actually opens. The server is in a `using` block so that it is disposed even if an assertion fails.